When opening the USB channel fails after the device is found, for example because the interface cannot be claimed, the device stays registered and the channel is half set up. Such a failed Open should leave the channel cleanly closed, with IsOpen false and Close still safe to call.

Today Open adds the device to the static devices list before it checks the driver, claims the interface and opens the endpoints. A comment there even admits that a throw further down leaves the device in the list until Close is called. So if ClaimInterface returns false, the ChannelError propagates and the device stays registered. I will wrap everything after devices.Add in a try/catch that calls Close and rethrows. I prefer this to moving devices.Add later, because Close already knows how to undo a partial open, and the error type and message reach the caller unchanged. Close probably has to tolerate null reader, writer or wholeDevice here; that still needs a look.

The test points the USB setting at the test device, uses interface index 2, which presumably cannot be claimed, and expects Open to throw ChannelError. It then expects IsOpen to be false and a further Close not to throw.